The vertical list scroll view misbehaves. Dragging makes the list run away instead of following the finger. A list whose content starts offset jumps back to the top when it is enabled. After Init resets the content, it drifts to a stale position. On multi-touch devices, the press position comes from the mouse rather than the tracked finger. Scrolling should follow the finger exactly and keep positions where they are set.

In MOVE mode, the view calls move(getY() + (position.y - downPosition.y)). The delta is measured from downPosition, so it is already cumulative. getY probably reads the content's current y, so adding the full delta every frame compounds it and the list runs away. The base should be the position the drag started from, which is currentPosition. I need to confirm that onTouchDown records it. Two other spots seed currentPosition wrongly. The startup reset reads transform.localPosition, the view's own transform rather than content, so easing probably pulls offset content back to the view's y. Init zeroes content.localPosition but leaves currentPosition stale, so I set it there too.

The touch-began branch also reads Input.mousePosition instead of t.position, which is wrong once finger_id tracks a specific touch. The horizontal scroll view has the same three bugs, so I fix it the same way. Tests should pin down a few things. Content enabled at y 300 stays at 300. Content stays at 0 a second after Init. A horizontal Init followed by a wait leaves x at 0. A touch-driven drag ends where the finger puts it.